Several test classes each keep their own private copy of the helper that ticks game frames, some named Frames and some RunFrames, and some also copy the loopback-socket capture of sent messages. I want one shared set of test helpers, so the frame loop and the message capture are defined once and cannot drift apart.

Right now this test class has a private static Frames(int n). It loops n times, calling EnterFrameManager.GetInstance().F_Update() and then EngineLoop.RunFrame(). Other test classes carry the same body under either Frames or RunFrames. One of them also has a private Sent<T>, which connects SocketManager to a loopback TcpListener and reads frames until it finds the wanted message id. Some classes reach into GrowthActivityJobTests to use its Sent. That cross-class borrowing and the copy-paste are the real problem: a change to how a frame ticks would have to be made in every file. I'm moving these helpers into a static Support class and pulling it in with using static Game.Tests.Support. That way the call sites keep the short Frames(...) form instead of being prefixed everywhere.

In this file, dropping the local Frames and adding the static using is enough. ErrorsOf and the window list stay as they are. Elsewhere, RunFrames calls become Frames. Qualified GrowthActivityJobTests.Sent calls become Support.Sent. Those call sites pass a message id as well as the action, so that is probably the signature the shared Sent ends up with, and it still needs a check. One thing to watch is files that import both GrowthActivityJobTests and Support statically. If both expose a member with the same name and a compatible signature, the call becomes ambiguous, so that needs a look. The existing tests act as the check: they should pass unchanged. A Frames(n) call must still tick exactly n frames, with F_Update running before RunFrame in each one.